The boat in the test scene drives but plays no sound. Its engine, waves, sway, cannon and wall-hit sounds are not named, so nothing is heard. The boat should have these sounds, with the engine following its speed, and a test should confirm it.

The scene-building code sets the boat's configuration and its hidden BMO navigation app, but it leaves every sound event field unset. So the boat has no names to resolve into event ids, and nothing plays. I will name the events in the scene the same way the other boat fields are filled in, using Set on the m_snd fields. That covers the engine with its velocity and wave_height parameters, the waves with wave_height, the sway, the cannon fire and the wall hit. Naming them in the scene keeps the paths as plain strings. They are probably turned into ids as the scene loads, so that step needs a check.

In the existing driving test, the boat is already at speed after a second of throttle. At that point the test should get the event state for "sfx/boat/engine" on the boat's GameObject. It should assert that the event is playing and that its "velocity" parameter is above zero. That pins down both that the name resolved and that speed reaches the sound. The reverse part that follows stays as it is.